Filter values are dropped straight into the CAML query text. A value containing characters such as &, < or a quote (for example "Smith & Co") gives malformed query XML, so the query fails or matches the wrong thing. Such values should filter correctly.

Where conditions are built in this file, string.Format puts the operator tag, field.InternalName, the field type and the raw value into the XML template. This happens in the equality-style branch, the arithmetic-operator branch, and the later branch that calls fieldValue.ToString(). The value is never encoded. Any XML-significant character becomes markup, and the query is rejected or misread. The fix is to XML-escape only the value at those three format calls, using SecurityElement.Escape from System.Security. It handles &, <, >, " and ' and needs just one extra using. Wrapping values in CDATA would be another option, but it would change the shape of the query, and building the CAML through an XmlDocument would mean rewriting the templates.

A null string value probably passes through Escape as null and still formats as empty, so that case behaves as before. In the third branch, a null fieldValue would still fail at ToString, as it does now. Internal names come from SharePoint and stay unescaped. A test should run filters on values like "A & B", "<x>" and "O'Brien", check that the generated CAML parses as XML, and check that it returns the matching item.